On a machine whose regional settings use a non-Gregorian calendar, such as Thai, starting tournament mode misreads the tournament's start and end dates sent by the server. The dates should come out the same on every machine, whatever its locale.

The tournament-mode response handler (StartTournamentModeRequest) reads fields "9" and "10" as timestamps in the fixed "yyyyMMddHHmmss" form. It parses them with CultureInfo.CurrentCulture. Under th-TH the current culture's calendar is Thai Buddhist. So a year like 2025 is taken as a Buddhist-era year, giving a Gregorian date centuries earlier, or the parse fails and leaves the default date. The server's format is a wire protocol, not user-facing text, so it should be parsed with CultureInfo.InvariantCulture.

I could force a Gregorian calendar onto a cloned current culture. But invariant culture is the usual choice for fixed protocol formats and is simpler. Other protocol parsing in the client probably has the same pattern, and that still needs a look.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should feed a response with result 0 and both timestamps, then assert that ReadResponse returns true. It should also assert that StartDate and EndDate equal the exact Gregorian DateTimes, including the hours and minutes.